The project selection handler builds the project folder and the CurrentState.ana save-file path by gluing strings with a hard-coded backslash. A base folder with a trailing separator or an empty base folder gives odd paths. Paths should be built the same clean way everywhere.

When a project is picked in comboBoxProjects, the handler does several things. It saves the current state and writes ProjectName to the registry. It then builds folder as baseFolder plus "\\" plus projName. It chooses analysisFolder, preferring the ScanOff2 folder when it exists over the legacy one, and sets saveFileName to analysisFolder plus "\\CurrentState.ana". The analysis paths themselves already go through Path.Combine, so only these two lines are hand-joined. If baseFolder ends with a separator, we get a doubled backslash. If baseFolder is empty, as on a first start where FolderPC reads "", the folder becomes a drive-root path instead of a relative one.

I'll use Path.Combine for both. One caveat: if projName were rooted, Path.Combine would return it alone. The combo entries are probably plain folder names, but that still needs a look. The same hand-joins exist for RailFigures, ClearanceProfiles, DxfTemplates and AnalysisParameters.xml in the sibling panels, so I'll change them together. A test should show the panel with an empty base folder and a trailing-separator program folder, and check the resulting paths.